The auto-filter criterion builder in the grid view looks up the auto-filter row's editor using a bare magic number, -999997, rather than the named row handle. It also keeps a throwaway temporary for the criteria string. The `PressedColumn` property casts `Handler` to `GridHandler` before reading `DownPointHitInfo`. This is a readability cleanup with no intended change in behaviour: auto-filter criteria, display text and `PressedColumn` results should stay exactly as they are now.

The method that builds a `ColumnFilterInfo` for the auto-filter row gets its `RepositoryItem` by passing the literal -999997 to `GetRowCellRepositoryItem`. The comment above that call already says the lookup is for a fixed special row handle, so the literal hides what it means. I want `GridControl.AutoFilterRowHandle` there. I still need to confirm that this constant really equals -999997; otherwise the editor lookup, and with it the chosen condition, would silently move to a different row.

Further down, `criteria` is assigned `op.ToString()` and used only once, so I pass `op.ToString()` straight into the `ColumnFilterInfo` constructor. Argument order and value stay the same. In `PressedColumn`, the `(GridHandler)Handler` cast is probably redundant, since this view's `Handler` most likely already returns a `GridHandler`. Before dropping the cast I have to check that `Handler`'s declared type here exposes `DownPointHitInfo` with a `Column` member. If it doesn't, the code won't compile, or it would pick up a different member.

No other code needs to change. A test should pin down that, for each `AutoFilterCondition` including `Default`, which falls back to `Like`, the produced criteria string and display text are identical to what they are today. It should also check that `PressedColumn` returns the down-point column during `GridState.ColumnDown` and null in any other state.